Gate check methods are named after decision-log numbers, such as D228bDatedReports and D295UpgradeFromV16. From the name alone you cannot tell what a check covers. Each should be named after what it verifies, so the gate code reads on its own. Behaviour must stay exactly the same.

In the partial Gate class, the check that covers dated reports, the financial year end held in the books and set from Settings and setup, and the pooled account's bank name and IBAN is called D228bDatedReports. At the end of the dated-reports flow it calls D295UpgradeFromV16, which lives in another file of the same partial class. Both names begin with decision numbers. The summaries and the console output already cite those numbers, for example "(D-295, D-320)", so the prefix in the method name adds nothing. I rename them to DatedReportsAndFinancialYear and UpgradeFromV16. The doc comments and printed text stay as they are, so the decision references remain where a reader looks for them.

This is a pure rename. Every call site has to follow, including whatever dispatches the gate checks, which probably sits in another file, and any other D-prefixed methods there probably want the same treatment. The methods are private, so nothing outside Gate can break. No new test is needed. Building the project and running the gate should give the same output as before.